The year planner works, but it is hard to read and review. Its locals carry meaningless names such as text, list2, num3 and flag2. Null checks and log calls are cluttered with redundant casts, and an alias for Object exists only to support those casts. Anyone changing the scheduling, the weather gate or the plan file parser must first work out what each variable means. I want the file cleaned up so that names say what they hold and the casting noise is gone. Scheduling, saving, loading and all log text must behave exactly as before.

The planner in YearPlanner does several jobs. Tick reloads the saved plan when the world changes. PlanYear chooses an automatic event and an earliest day. RemainingWindows and SeasonBounds divide the year into season windows. TryStart checks the pause since the last automatic event, player presence, time of day and nice weather. VanillaEnvironmentAt predicts the current environment, and Load and Save handle the per-world text file. The logic is sound, but almost every local has a placeholder name. In PlanYear, list2, tuple, tuple2 and item sit side by side. In the start gate, num2, num3 and num4 are the day fraction and the start bounds. Load parses with num, text2 and text3. The intent lives only in the comments, and that is the real cost.

My plan is to rename each local after its role and change nothing else. In PlanYear the names become autoEvents, withWindows, choice, def and window. RemainingWindows gets seasons and windows, SeasonBounds gets quarter and index, and the TryStart locals become daysSinceAutoEnd, positions, dayFraction, daylight, startMin, startMax and patienceOver. The weather check gets period, name and lowerName. The parser gets line, separator, key and value, and I iterate File.ReadAllLines directly, since the array is used nowhere else. In the last else branch of PlanYear I reuse the name eventDefinition. That branch is a sibling block of the else-if that already declares that name, so the two scopes do not clash.

The second part is the casts. The (Object)(object) wrappers on ZNet.instance, EnvMan.instance and Player.m_localPlayer can go. Those are Unity objects, so a plain == null already uses Unity's overloaded equality, and the check stays the same. The (object) casts passed to LogInfo and LogWarning are not needed, because those methods accept object and a string converts implicitly. The (double) cast on YearlyEventChance.Value is also redundant, since a float compared with NextDouble's result is promoted anyway. The (Component) cast before .transform goes too, because Player already exposes transform. With these casts gone, the Object alias has no users, and I drop it. UnityEngine.Random is already fully qualified because of System, so that stays as it is.

One place needs care. ZNet.World and WorldGenerator.instance are compared through (object), which forces a reference comparison. If either type overloads ==, removing the cast would change what the check means. They are probably plain classes, but I still need to look at them before dropping those casts. I also have to confirm that nothing else in the file still uses a bare Object. Without the alias, such a use would quietly resolve to System.Object.

I am not going to restructure anything, even where the code invites it. The LINQ query syntax, the tuple items accessed as Item1 and Item2, and the long nice-weather condition all stay as they are. Turning the tuples into named records or splitting the weather test into helpers would be a behavioural review in disguise. This change should be easy to verify by reading alone. Every log string, the 0.3 fallback day fraction, the +1 on the exclusive upper bound of Next, and the quarter fallback that gives Winter the remainder must come out identical.

A check should confirm that behaviour does not move. Loading a file whose activeState value ends in Base64 '=' padding must keep that padding, since the key still ends at the first '='. Comment lines and lines without a key are still skipped. SeasonBounds with a year length of 42 must still return 1–10, 11–20, 21–30 and 31–42. For the same RNG seed, PlanYear should pick the same event and day as before. The nice-weather check should still block when any one player stands in weather that is not nice.